In the command book's village page setup, the text element holding the localized research title sits in a local variable with an unclear numbered name. It should have a descriptive name so the page-building code reads clearly and is easier to maintain, with no change in behaviour.

When the village page is built, a "Research Management" panel is added to the left side of the page. A bold text element showing the localized "research.title" string goes inside it, and both are handed to ConfigureResearch on the CommandBookVillagePagePresenter. The variable holding that text is called research2. Nothing else appears to be numbered, so the "2" suggests a sequence that does not exist. A reader has to look at the AddText call to learn that it is the panel's title.

I am renaming it to researchTitle. That matches the localization key and fits the descriptive names already used nearby, such as researchPanel, summaryText and totalText. The variable is only used in the ConfigureResearch call, so that is the one other place that changes. The sizes, font style, position and call order all stay as they are. This is a pure rename, so no test needs new coverage; the code only has to compile.